The view and controller source files import namespaces that are defined nowhere in the project, so the code does not compile. Those `using` directives must resolve so the project builds, without editing every file that imports them.

This file already holds empty namespace declarations such as `PrineFen.Foundation.Serialization` and `Foundation`, which exist only so that `using` directives elsewhere resolve. The view and controller files also import `PrineFen.Foundation.Dialogs`, `PrineFen.Foundation.Precondition`, `PrineFen.Foundation.Threading`, `PrineFen.Infrastructure`, `PrineFen.Game.Ui` and several `PrineFen.Garrolor` and `Garrolor.Game` sub-namespaces. Nothing in the project declares them. A `using` of an undeclared namespace is a compile error in C#, even when no type from it is used.

I could strip those directives from each view and controller. That touches many files, though, and it conflicts with keeping the imports as they are. Declaring each namespace empty here, with a comment saying why, fixes them all in one place. An empty namespace adds no types, so it cannot make a name ambiguous. Files that need `PrineFen.Foundation.Unity` get an explicit import. The test is a clean build of the view and controller files.